On Mono, opening Setup Options → Agency with two or more agencies breaks the agency list. The DBNull "default" mark in the non-default rows throws an InvalidCastException when the grid paints. Those image cells should render empty, the way they do on .NET.

The shared grid styling routine sets colours on DGV, including the alternating-row selection colours, but does nothing about image columns. On .NET, an image cell whose value is null or DBNull shows its column's NullValue, and an empty cell when that is null. Mono behaves differently in three ways. It casts DBNull straight to Image and throws InvalidCastException. It takes the grid's NullValue instead of the column's. For a null image it draws a cross. The agency list stores DBNull for rows that are not the default agency, so on Mono it fails or looks wrong.

I will hook CellFormatting in that same styling routine, so every grid styled there benefits. The handler checks whether the value is null or DBNull and the column is a DataGridViewImageColumn. If so, it substitutes the column's DefaultCellStyle.NullValue, falls back to a shared 1×1 bitmap when that is null, and sets FormattingApplied. I prefer this over converting the data to images, because the data is correct and only painting differs.

A test should open the agency screen with a second agency added and check that DGVAgencies has two rows. It should then call DrawToBitmap on the grid and confirm that painting does not throw.